The backstage builder interface exposes factory methods for task form groups, task groups (each with category and category-task levels) and check boxes. These should no longer be part of the public interface. Trim it to the element kinds that remain supported: groups, menus, menu groups, buttons and toggle buttons.

The interface in DrameVel.Cof.Interfaces.CustomUI.Backstage currently declares CreateTaskFormGroup, CreateTaskFormGroupCategory, CreateTaskFormGroupCategoryTask, CreateTaskGroup, CreateTaskGroupCategory, CreateTaskGroupCategoryTask and CreateCheckBox. It also declares CreateGroup, the menu and menu-group factories, CreateButton, CreateToggleButton, and a method that returns the backstage markup built from the created elements. I am dropping the task-related and check-box factories from the contract. I am not marking them obsolete, so no implementation has to keep supporting them and no consumer can keep depending on them.

This change breaks other code. No implementing class has to lose the matching methods, except where they are explicit interface implementations, which no longer compile. Any callers, along with the interfaces such as IBackstageTaskGroup and IBackstageCheckBox and their concrete types, probably need removing or reworking. The markup-building code may also have branches for these element types that need checking. Tests should confirm that the markup method still produces correct output for groups, menus and both button kinds, and that nothing still refers to the removed factories.